Tests that read master data (for example gacha entries) cannot run: nothing puts a master.db in the persistent data path before the test asks DBManager for it. Tests need a way to load the game server's master SQL into that location, so master-data reads can be checked against real data.

The test base class resets EngineHost before and after each test, but it does nothing about master data. In the game, AppDataManager downloads and unpacks master.db into persistentDataPath, and DBManager.MasterDb simply opens that file and does not create any tables. Because no download happens under test, a query like the Gacha select finds no tables. I'll give the base class a helper that reads the server stub's master.sql, runs it over a plain Microsoft.Data.Sqlite connection into master.db under PersistentPath, and so reproduces what the download would leave. I turn pooling off so no handle stays open on the file after the helper returns.

To find master.sql I need the repository root. I'll walk up from AppContext.BaseDirectory until I reach the directory holding Game.sln, which works wherever the build output ends up below that directory. A test should load master data and check specific Gacha values, and that includes private serialized fields such as UnitId and TotalAbsOdds.